Two Google cloud-print operations report success when the API call actually failed. If the printer listing comes back null during deletion, the result stays valid and the local reset still runs. Queue re-registration ignores a null or unsuccessful response. Both failures should be reported to the caller.

In the delete path, `ListPrintersAsync` can return null. Right now a null `printerList` is treated the same as an empty one: the guard skips the loop and nothing else happens. The comment states it directly: the result stays valid and the local reset below still runs. So a failed listing wipes local state while the cloud printers are probably still registered. I will split the null case from the case where the list exists but `printers` is null. For a null list, I set `result.IsValid = false` and add "delete_error". According to the new comment, that skips the local reset; the code that gates on `IsValid` still needs a check. A list with a null `printers` member still counts as an empty listing.

In the queue update path, the response from `UpdateQueueRegistrationAsync` is assigned and never checked. I will add "register_queue_error" when the response is null or `success` is false, and add `response.message` as well when it exists. That check has to be null-safe. I am not setting `IsValid` there on purpose. Tests should cover three cases: a null listing leaves the result invalid and skips the local reset, an empty `printers` list keeps the result valid, and an unsuccessful update adds both errors.